When the module panels are built for each scan block, the code stores each module's grid position in variables called `left` and `top`. The value called `left` is really a row index and the one called `top` is really a column index, so anyone reading or changing the layout code gets the axes backwards. We want the naming to say plainly which value is the row and which is the column. The on-screen layout and the clockwise module order must stay exactly as they are.

For each block at (`row`, `col`), the loop creates four `UCModuleInfo` controls, labelled with the port name plus "00" to "03". The comment says they go round the block clockwise, and the last constructor argument is the module's slot in `listModule`. Each control gets two position values. The first is always derived from `row`, either `row * 2` or `row * 2 + 1`, and the second from `col`. Yet the first is stored in `left` and the second in `top`. In screen terms "left" is a horizontal offset and "top" a vertical one, so the names contradict the data: `left` holds a vertical grid index and `top` a horizontal one. They also suggest pixel coordinates when these are grid cell indices. That mismatch is an easy way to introduce a transposed-layout bug later.

The simplest fix is to rename the locals to match what they hold, `moduleRow` and `moduleCol`, and leave every expression and argument position alone. I could swap the values so they match the old names instead, but that would change what is passed to `UCModuleInfo` and so change behaviour. Renaming is the purely cosmetic option. The `UCModuleInfo` constructor's own parameter names probably carry the same left/top confusion. I need to check them and their other callers and rename them in step, so the two sides agree on row-then-column.

Nothing functional should move. A test, or a quick check of the built controls, should confirm that for a given block, module 00 sits at (2·row, 2·col), 01 at (2·row, 2·col+1), 02 at (2·row+1, 2·col+1) and 03 at (2·row+1, 2·col). It should also confirm that each module keeps its label and slot index 0 to 3.